The technical-data enums in RohreFormstücke cannot represent some values that the product data services' branch-fitting search reports: a US-measure dimension specification, and reduced tees and crosses as component types. Those results therefore cannot be mapped. The enums should cover these values so the search results can be handled.

The dimension-specification enum currently stops at DA = 1. The component-type enum ends with NotSupported, which has no explicit value. The branch-fitting search in the product data services names a US-measure specification and reduced tee and cross pieces, and neither enum can express them. Related enums for connection forms, connection functions and fitting kinds are gaining members for the same services, so these two should follow.

I append USA = 2 after DA, continuing the explicit numbering. In the component-type enum I add TStückReduziert and Kreuzstück after NotSupported instead of inserting them earlier, so NotSupported and everything before it keep their implicit ordinals. Persisted or mapped integers probably depend on those. Any switch over these enums still needs a look, because it may not handle the new members. A test should pin the existing numeric values and show that the search's names map to the new members.